Validation for this data type is too strict about the names it refers to. Every name in its variable list, and every name its merge text uses, must be a plain variable. A name that is meant to be accepted in another valid form gets flagged, so designs that should pass are rejected. These names should be accepted in either form.

Today the data type builds its validation results in two loops. One runs over Variables, using DataType as the expected type. The other runs over mergeType.GetAllVariables(), using string as the expected type. Both loops pass VariableValidationType.Variable, so the validator only accepts each name as a variable. The enum already has an Either member, which probably lets the validator accept the name as a variable or in its other form. I will check how the validator treats Either before relying on that. My fix is to switch both loops to Either and keep the expected types and the trailing true flag as they are. Changing only one loop would leave merge references and direct references behaving differently.

The JalteZa.Core.Actions using looks unneeded here. I will confirm nothing else in the file uses it before I drop it. A test should build the type with a few variables and merge references, then check that each result carries Either, the right type array (DataType or string), and the unchanged flag.